The hero-list tests cover adding attribute points, but nothing checks renaming a hero with the rename card. The rename popup is untested end to end. We want a test that opens it from the hero list and checks what it shows for the hero and the card count. It should confirm that an empty name is refused without spending the card, and that a valid name appears in the list and in the hero data.

The existing tests in Galvenia.Tests drive a GameSession by clicking UI paths under Root and List and checking labels and manager state. The rename flow has no such test, so a regression in the empty-name check or in refreshing the list after a rename would pass unnoticed. I'll add one fact using the "herolord3" save. It opens the head icon and clicks btn_ChangeName on hero 1. It asserts the popup shows "Aldric" and that lbl_Have reads "1" for the card.

For the empty name, I'll type through the host's "type" command and press UseButton. The dialog's own check should send nothing. So HeroMgr.Instance.LocalSaveName stays empty and the bag still holds one of item 12003, meaning no card was used. Then I type "Aldric the Bold" and confirm with the longer wait of 60. I check both the list label under UIGrid(Clone)/1 and the heroName in heroGroup. The label alone could be stale or optimistic, so checking the model too confirms the server path actually applied. No production code needs to change.